The absence date check passes the month offset to DateAdd as the string "-1". The three-month branch next to it passes a plain number. This relies on an implicit string-to-number conversion. It should take a proper numeric offset so the one-month lookback behaves the same whatever the culture or compile settings.

The absence validation picks a cutoff date before comparing it with CDate(objControl.Text). For sick leave, authorised, unauthorised and holiday absences, the cutoff is three months before .MonthStartDate. For any other absence type it is one month back. In that else branch the interval count is the string literal "-1", so DateAdd only works because VB quietly converts it to a Double. That conversion goes through the current culture's number parsing, and it would not compile under Option Strict. The other branch already passes -3 as a number, so the simplest fix is to match it and pass -1 as a number.

Related files get the same tidy-up. String dates are wrapped in CDate, and Yearday is replaced with DatePart, so this fits a wider effort toward explicit typing. The behaviour should stay the same. A test should pin down that a non-listed absence dated exactly one month before MonthStartDate is not rejected, and that one dated a day earlier is.